The SoldeRen forms no longer build against the current TelmeDor control library. That library has settled on one enum vocabulary across its controls. Menu item modes are now Normal, Command and Radio. Panel, label and button border styles use None and Single. The button state is Up. VELRETORPanel is also built without a container argument. This form, which handles channel and axis multiplier settings, still uses the old member names and the old panel constructor. It needs to compile again and behave as before. Every visual and menu role it has today should stay the same under the new names.

This form builds its UI in InitializeComponent and adds further menu items at runtime. Both places use TelmeDor enum members the library no longer offers. The channel and axis loops set `Item.Type` and `MenuItem.Type` to `tItemMode.RadioItem`. The designer code uses `ParentItem` for the submenu holders `mimulaxis` and `mimulch`, and `ActionItem` for the command entries such as `mimulfrom`, `mimulto` and `mimulset`. The three panels are created with `new VELRETORPanel(this.components)` and given `FlatBorder`. The labels use `NoBorder`. The two buttons, `buttonFromPar` and `buttonToPar`, use `UserColor` and `ButtonState.Normal`. None of these names resolve any more, so the project fails to build.

The cause is the library's move to shared names. The sibling forms already changed show the same mapping. `CommandOnly` and `SINGLE_COMMAND` became `Command`, and the panel's `Simple` became `Single`. So I map by role, not by spelling. Radio entries become `Radio` and command entries become `Command`. The parent menus that hold submenus become `Normal`, since they issue no command of their own. Panel borders become `Single`, label `NoBorder` becomes `None`, and the button border becomes `Single`. The button's `Normal` state becomes `Up`, the resting state of the control.

One mapping needs care: button `UserColor` to `Single`. These buttons also set `BorderColor` to GrayText. I am assuming the `Single` border still draws with that color, as it does for the panels and labels that keep their `BorderColor` lines. I should confirm this in VELRETORButton before relying on it. The parent menus are the other risk. If `Normal` treats an item as a plain entry rather than a submenu host, the channel and axis lists will not open. I need to check how VelretorMenuItem handles `Normal` items that have children.

Dropping `this.components` from the panel constructors has a side effect. The panels are no longer registered with the form's component container for disposal. They are children of controls, so standard control disposal should probably still reach them. Still, I want to check that VELRETORPanel does not hold anything that only the container used to release. Another form is already getting the same constructor change, so this one should follow it. The alternative, keeping a wrapper overload of the old constructor, would leave the library in two states for no gain.

Because part of this is designer-generated code, I edit it by hand to the exact names the designer now produces. That keeps it stable when the designer next reserializes it. The runtime code earlier in the file, the channel and axis radio loops, must change the same way. Otherwise the designer part would compile and the loop bodies would not. Other forms in the solution need the same sweep. Some forms also reference the main menu under another name, and those follow the library too.

For verification, the build succeeding is the main check. Beyond that, a smoke test of this form should confirm three things. The channel and axis submenus open and show radio entries with one selected. In the loop the first item is treated specially, so I would check the initial selection and the disabled state. The from and to commands still fire their handlers. The panels and buttons should draw a border, the labels should draw none, and the buttons should start in their released state.